The smart-menu pages need fixing in three places. The suggestion detail page should show a title containing markup as literal text instead of rendering it. On the suggestion list, deleting the only entry on the last page currently leaves the list on a page that no longer exists; the list should stay on a valid page. Uploads in the download center should keep their real extension, including longer ones like ".docx" and names with no extension. Any stored file should be served back exactly as it was uploaded, with its content never interpreted.

Today the suggestion test creates a suggestion, opens its detail page as an administrator, replies, and deletes it from the list. It never checks how the title is rendered, so a title with markup in it is not covered. I can check this by adding a raw "<b>" to the stored title and expecting the detail page to show it as "&lt;b&gt;". The outer-net feedback test gets the same kind of check on the submitter's name, so the behaviour should match across modules.

Paging is the larger problem. The archives test already works out how many rows to insert so that exactly one sits alone on the last page, then deletes it and checks that the current page equals the page count. That inline arithmetic is now needed in several suites, so I am moving it into a shared helper, Browser.ToOneOnTheLastPage, plus Browser.Pages, which reads the current page and the total from the pager text. In the suggestion test I insert rows with negative ids below -1000 in the '建议' category, go to the last page, and delete the lone row. I also post "末" into the go-to-page box, because a non-numeric entry must not crash the list or move it out of range. The list is probably keeping a stale page index after the delete, so whatever rebinds the suggestion list needs to clamp that index. The same likely applies to the feedback, outer-net and department lists touched alongside this.

For the download center, the current test uploads "请假单.doc" and checks that it lands on the show page and is listed under its category. I suspect the stored filename is built from a fixed-length tail of the original name, which would break ".docx" and names without a dot. I am switching the upload to ".docx" and asserting that dow_filename ends with ".docx". Then I upload "ab" and "页.aspx" and fetch each one from SmartMenu/UploadFile using a fresh, logged-out Browser. The content must come back exactly as sent, so "<%= 6*7 %>" should return as those literal bytes and not as a rendered result. That means the upload code has to pick a stored name or extension that the server hands back as plain content. It also means files in that folder need to be readable without a session, which I still need to confirm against the site configuration.

The edge cases here are a filename with no extension, a non-ASCII name, and an extension longer than three characters. On the paging side, they are a total that is already an exact multiple of the page size and junk input in the page box. The shared helper handles the exact-multiple case, so each test doesn't have to repeat the modulo logic.

Each test has to clean up after itself. That means deleting the negative-id rows before and after, and removing every extra download row by name, so that reruns and other tests that count rows are not thrown off.